When a transform that sits at the scene root is recorded for restore and is later parented under something else, restoring leaves it under the new parent instead of returning it to the root. Restoring should put it back at the scene root with its recorded local position and rotation.

The recording method captures the transform's parent, localPosition and localRotation, and the restore delegate calls SetParent(parent, false) only when parent is non-null and differs from the current one. That null check does two jobs. It covers "the original parent has since been destroyed", where Unity's overloaded null makes the captured reference compare equal to null. It also covers "there was never a parent". So a root object that got reparented is never unparented, and its local values are applied in the wrong space.

I can't drop the null check, because a destroyed parent would then reparent the object to the root, which is not the documented behaviour. Instead I record, at capture time, whether the parent was truly null. Restore then reparents when the object was at the root or the parent is still alive. In the root case, SetParent(null, false) returns it to the scene root. A test should record a root object, parent it under a new GameObject, restore, and assert that its parent is null.